The generated serializer code in the Protocols_c type model is hard to read. Locals carry meaningless names such as number2, obj3 and obj4, or a throwaway alias c that only copies a collection before it is enumerated. Anyone tracing how a field like activeScore, keyId, rank or zones is read or written has to work out what each placeholder stands for. We want locals named after the field or element they hold, and pointless aliases dropped, across the model's Read and Write methods. Wire behaviour must stay exactly the same: same field numbers, wire types, ordering and null handling.

Right now the Read branch for activeScore stores the varint in number2 before assigning it. The Write paths for the repeated fields keyId, rank and zones first copy each list into a local c and then call GetEnumerator on c. The zones Read loop aliases list as obj4 and holds each nested GuildZoneInfo in obj3. None of these names tell the reader anything, and the c and obj4 aliases add nothing because the original local is already there in the same scope. The other partial files of this model have the same problem, with names like num1, num0, list0 and str1, so the rename should be applied consistently there too.

I'll name value locals after their field, so activeScore and zone, and enumerate keyId, rank and zones directly instead of going through c. In the zones loop I'll call list.Add directly and drop obj4. I could also restructure further, for example the empty if (keyId == null) { } else blocks. But the goal is readability without changing behaviour, so I keep the control-flow shape as it is and only touch names and redundant aliases. One thing to watch is that the C# scoping stays legal. The new activeScore local sits in its own branch, and elsewhere the name enumerator is reused in sibling blocks that are already separate scopes, so nothing collides. The existing comments still hold and stay put: one header per element, and passing null so that each zone is a new object.

Since this is meant to be a pure rename, a test should pin round-trip and byte-level output. Serializing a message with keyId [7, 9] should still produce 08 07 08 09. Several zones should read back as distinct GuildZoneInfo objects in wire order. A null keyId, rank or zones list should still write nothing for that field. activeScore should still round-trip, including negative values.